The game screen no longer lines up with the renamed shared game-state and analytics names. Its losing path still uses the old name for the loss state, so the project does not build. The losing flow should compile again and behave exactly as it does today.

In the losing path, `loseHandler` clears `isBeingClosed` and sets `state` to `State.WonCascade` when `isWoF` is true, or to the loss state otherwise. It then clears `board.LosingPowerUpIndex`, raises `LevelCompleted` and records `FinishReasonFlags.Lost` on `LevelPlaySummary`. The naming across the project is being unified around "Lose": the analytics result is moving from `Loss`/`LossCheating` to `Lose`/`LoseCheat`, and related types such as `CellState` are being flattened. The screen's own loss state member follows the same pattern, so its reference to `State.Lost` has to become `State.Lose`. I'll also fix the comment above the handler so it matches the new name.

I am deliberately leaving `Match.Analytics.Types.FinishReasonFlags.Lost` alone. It belongs to a different enum, and nothing in this change renames it. Other readers of `state` across the partial class probably still need a look, because any remaining `State.Lost` reference will fail to build. A test should confirm two things: a non-WoF loss ends in the lose state, and `isWoF` true still ends in `WonCascade`.